TaskAutoOrders no longer compiles: the service layer it depends on now sits under the Brinofen root namespace, and the Mx namespace is gone. The auto orders task needs to build again and keep reading its logging and auto-start settings from the server manager configuration.

TaskAutoOrders inherits Tasks.Task and, in GetSettings, reads LogEnabled and AutoMode through the fully qualified Mx.Services.ServerManagerConfiguration. Now that the services sit under Brinofen.Services and the file's imports probably point there too, the Mx path no longer resolves. Rather than swapping one hard-coded root for another, I'll drop the qualification and call ServerManagerConfiguration directly, relying on the imports. The base class becomes plain Task for the same reason: it is unclear whether Tasks.Task would still bind, so the short name is simpler.

I still need to check a few things. The file's import list has to include Brinofen.Services. Task must resolve to the intended task base class and not collide with System.Threading.Tasks.Task if that namespace is imported. The other files changed here switch their imports to Brinofen in the same way. A build plus a check that GetSettings picks up LogAutoOrders and AutoStartAutoOrders as before pins this down.